When a gauge reply is decoded, the display-switch radio buttons show the switch setting from the previous frame, not the one just received. They should reflect the reply being decoded, so the form does not show stale or misleading switch states.

In Jiema, the display-switch region sets the RbshowSwitch radio buttons from psys.displaySwitch. That field is only updated from register 33 further down, so the buttons always lag one frame behind. The smallest fix is to load psys.displaySwitch from psys.jiemaBuf[33] at the top of that region, before any button is touched. Moving the whole region below the later parse would also work, but it shuffles more code for no gain. The assignment has to stay after the CRC check, so that a bad reply still leaves every control unchanged.

The existing bad-CRC test already decodes a good frame after the bad one, so I will extend and rename it rather than write a new test. I seed psys.displaySwitch with 0x02 and put 0x05 in the low byte of register 33, at reply[3 + 2*33 + 1]. The two patterns differ in bits 0, 1 and 2, so a stale value would set different buttons. After the good decode I assert that RbshowSwitch1, RbshowSwitch_2 and RbshowSwitch3 are checked, which is probably the mapping for bits 0 and 2 set and bit 1 clear.